When a print job that began at a page other than the first is interrupted and resumed, it restarts on the wrong page. With several copies per page, the resume page is counted as if the job started at page 1. With one copy per page, the resume page comes from the wrong counter. Resuming should continue from the actual next page of the requested range, so pages are neither skipped nor reprinted.

In the resume branch, the multi-copy path divides curCount by PrintCount to get addPage, then adds one in both remainder branches. That gives page 3 for curCount 7 or 6 with three copies each, which is correct only when printing started at page 1. startPageNumber is ignored there. The single-copy path passes curPrintedCount to UpdatePageNumber, so the resume page is a count of pages printed, not an absolute page number, and jobs with a later start page land too early. The fix is to shift both paths by startPageNumber. In the multi-copy path I add startPageNumber - 1 to addPage so the existing +1 in each branch still works. In the single-copy path I use startPageNumber + curCount.

I still need to check that startPageNumber is in scope at this point and is 1-based, and whether curPrintedCount and curCount mean the same thing here. Tests should resume from start page 5 with PrintCount 3 and curCount 7 (expect page 7) and with curCount 6 (also 7). With one copy per page from page 5 after 2 done, it should resume at page 7. Start page 1 should give the same results as before.